The district attendance report labels each student's days with the arrival and departure status abbreviations, and builds its legend by grouping on those abbreviations. Where statuses have missing, blank or duplicate abbreviations, the report shows unreadable cells, and the legend merges different statuses or prints entries with nothing before the "=". Attendance records with no arrival status also appear as days with no label. The report should instead show status titles on each day. The legend should list each distinct arrival status title, keyed by its first letter. Records without an arrival status should be left out.

Today the Run method gathers one AttendanceGather per school-day attendance record for the district's students. It sets ArrivalStatusText and DepartureStatusText from the status Abbreviation and ArrivalStatusTitle from the Title. It then groups records that have an ArrivalStatusID by ArrivalStatusText to get the report's attendance types. The key is built as "abbreviation = title", and AttendanceTypes is the list of abbreviations. Everything that labels the report therefore depends on abbreviations being filled in and unique. Once they are not, grouping on ArrivalStatusText puts two statuses together, or puts blank-abbreviation statuses under a null or empty key. The legend then either drops a status or prints an entry with nothing before the "=".

My fix is to stop depending on the abbreviation. ArrivalStatusText and DepartureStatusText will carry the status Title. The distinct arrival status texts become the types list. The key is derived from each title, pairing its first character with the full title, and AttendanceTypes becomes that same list of titles. I could keep the abbreviation and just fill the blanks, but that data lives in the status setup and is outside this report's control. Titles are what users actually read, and ArrivalStatusTitle is already taken from Title for AttendanceDescription, so the report's columns become consistent with each other.

Grouping by text used to run only over records where ArrivalStatusID.HasValue. I'd rather filter those records out in the query itself with a.ArrivalStatusID != null. Then the distinct titles can never include a null, and the per-student day lists no longer carry days that had no arrival status. Those days already contributed 0 to DayTotal and to day_totals, because both check HasValue and present_ids. The present counts per date should therefore not move. One consequence I should confirm is acceptable: a record with only a departure status is now dropped entirely, along with its note and departure text. The summary comment on Run needs to say "titles" instead of "abbreviations".

The key has edge cases. Substring(0, 1) throws if a title is empty. Title is probably required on attendance statuses, but that still needs a look at the schema or the status editor. Two titles that start with the same letter would produce two key entries with the same letter. The full title is printed beside each one, so the legend stays readable, but it is worth checking whether the report layout shows the letter in the cells or the title. Ordering of types is whatever Distinct yields from the gathered list. That matches the old approach of taking the first record per group, so I'm not adding any sorting.

Other consumers should be checked. The report definition that binds AttendanceTypes and the per-day status text now receives full titles instead of short codes, so column widths in the layout probably need a look. The neighbouring daily-and-course attendance datasource, which counts statuses per group, is being built alongside this and doesn't read these fields.

A test should pin down several things. With statuses whose abbreviations are blank or shared, each day shows the status title. AttendanceTypes lists each distinct arrival title once, and the key reads like "P = Present, A = Absent" for those titles. A record with a null ArrivalStatusID appears neither in a student's days nor in the types. It should also confirm that the per-date present counts and each day's DayTotal are the same as before for records that do have an arrival status.